The test copy of game.dat registers the player's starting kit, the old sword and the six ability gems that InitialData.MakeDefault hands out, inside the units' entries. Those items belong with the world's entries. The units' part should describe only the player, an enemy and the heavy-crit knock-down script.

Right now `Units()` first builds `@item/weapon/sword/old_sword/1` as a `ProtoWeapon`. It has a light-sword animation, the HAND category and base damage min {2, 4} and max {6, 9}. Then it loops over six gem names and adds a `ProtoGem` for each under `@item/gem/_abil/<name>/<name>_A`. Only after that does it add `@unit/player`. The items are world content, so keeping them here mixes concerns. If the world partial also adds the same paths, `Add` probably hits a duplicate key, or one definition quietly overrides the other.

I'll drop the sword and the gem loop from `Units()` and reword the class comment to say the starting items are the world's entries. I won't move them somewhere new from this method, because nothing else in this file is meant to change. That only works if the world partial already defines the same paths with the same sword stats, so I still need to check it. Tests should confirm that each of these item paths resolves exactly once, and that the sword keeps those damage ranges and the HAND category.